The load-preset and save-preset pages both name their Shown handler PresetSelectionPage_Shown. Neither page is a preset selection page, so the shared name hides which page a handler belongs to. Each handler should be named after the page it serves.

In the load page, the constructor subscribes PresetSelectionPage_Shown to Shown and LoadPresetPage_Closed to Closed. The Shown handler restores ListView.SelectedIndex from _lastLoaded, where -1 means nothing has been loaded yet. The save page also subscribes a PresetSelectionPage_Shown, and that one sets ListView.ShowSelection to false. The Closed handlers already carry the page name, so of the Shown and Closed handlers, the Shown ones are the only ones that don't match. Two methods with the same name but different behaviour are easy to mix up when reading or searching.

I'll rename them to LoadPresetPage_Shown and SavePresetPage_Shown, changing each subscription together with its method. The bodies stay untouched, so this is a pure rename with no behaviour change. A compile is the real check. I should still search the project for any other reference to PresetSelectionPage_Shown, and probably for a leftover PresetSelectionPage class the old name might point to.